When the service answers with a NEWDATASET that contains no TABLE rows, for example after a canteen withdraws all its menus, this page still treats the call as a success with nothing loaded. Such a response should be handled as invalid, so the user is told no record was found instead of being shown silent, stale or empty data.

Inside the loop over NewDataSetList, the guard on TableList is `TableList.Count >= 0`. A count is never negative, so the guard always passes and its else path never runs. An empty TableList just makes the inner foreach do nothing. Control then reaches `webCallStat = 0; return 0;`, and the comment there even says success is reported when no NEWDATASET held a TABLE row. That is why an empty menu response looks like a good one.

I plan to make the guard strict, `TableList.Count > 0`, so the existing else path takes the empty case. I prefer this to adding a "rows seen" counter after the loop because the branch is already there. I still need to check what that else path sets and returns, and make sure the caller turns it into the "No Record Found.Pls Try again!!" toast. With this change, even one empty NEWDATASET among several makes the response invalid. I also update the comment to say so.

A test should empty food_menu on the service and confirm that an add shows that toast. It should then restore the data, tap FindButton_FO, and confirm that adding works again, so the failure leaves no stuck state behind.